The SelectionChanged handler attached to each item's IoProperty uses the one-letter lambda parameters `s` and `a`, which make the handler body harder to read. The handler should use descriptive parameter names while keeping its behaviour exactly the same.

In the loop over Items, every ioDependencyItem gets an anonymous handler on IoProperty.SelectionChanged. Its parameters are `s` and `a`. The body reads `a.RemovedItems` and `a.AddedItems`, casts each to SelectableDynamicPropertyBase<int>, and takes FirstOrDefault to get the unselected and selected items before updating the other pairs. With `a` as the name, a reader has to stop and work out that it is the event args.

I'm renaming the parameters to `sender` and `args`, the usual names for event handlers, and updating the two places in the shown lines that read `a`. `s` doesn't appear in those lines. I'm keeping the inline lambda rather than pulling it out into a named method, since the change only needs to be a rename. I still need to check that the rest of the lambda body has no other uses of `a` or `s`, and that the new names don't clash with any local variable in the enclosing method. Behaviour doesn't change, so an existing test of the pair-update logic should pass without edits.